Commands built by page models re-check whether they can run only when someone calls RaiseCanExecuteChanged by hand. A button whose enabled state depends on a page-model property, such as a processing flag, stays stale unless every setter remembers to poke the right commands. I want a way to declare, where the command is created, which page-model properties its can-execute depends on. The button should then refresh by itself when those properties change.

Today RelayCommand holds the execute and canExecute delegates and a reference to the owning FreshBasePageModelBase. CanExecuteChanged fires only through RaiseCanExecuteChanged, so commands like the new ConnectGaugeCommand guarded by IsProcessingInput depend on someone remembering to raise it. Since the command already knows its page model, it can subscribe to the page model's PropertyChanged itself. I'll expose this on IRelayCommand as a fluent method taking an expression such as () => IsProcessingInput. It returns the command so it chains after AddAsyncCommand. A typed expression gives refactor-safe names, unlike a raw string.

To get the name, I read a MemberExpression from the body, or unwrap a UnaryExpression (a boxing convert) to reach one. Anything else yields null and is ignored. A null page model also means nothing to hook. Commands here are probably cached and handed out again by the page model, so the same property can be declared many times. I track names in a HashSet so each gets one handler and subscriptions don't pile up. The handler captures the command and lives as long as the page model, which is fine since they share a lifetime. A test should check three things: a matching PropertyChanged raises CanExecuteChanged, other names don't, and declaring the same property twice raises it once.